The weapon firing code is hard to read and review. Spawned objects in the Weapon script's Update and Target methods sit in locals numbered from gameObject to gameObject11, so it is unclear which one is the bullet, the muzzle flash, the shell casing or the launcher. Negations are written as "0f - x", member access is padded with base., and the aim vector is built through throwaway temporaries. The probe weapon, missile marker and missile launcher scripts have the same noise. I want these scripts cleaned up so that each object's role is obvious, with no change to how any weapon fires.

Update in Weapon works out the aim vector Ang from the target and the weapon's own position, turns it into an angle, then branches on weapon type. The bullet path takes a projectile from the PoolItem pool, picks a spread value At, sets the heading to angle + 90 + At, pushes it along local down, and spawns a muzzle flash and an ejected casing. The shotgun-style path loops over ShotNum * ShotNumPlusrate pellets, the flame path loops over ShotNum, the missile path instantiates a MillsileLauncher and delays the Target flash, and the mine path spawns a flash at the target and puts a mineSpawner on it. Every spawned object is a local named gameObject with a number after it, and the first one, plain gameObject, hides the component's own gameObject property for the rest of its block.

Nothing here is broken. The trouble is that the names give no meaning, so a reader has to trace each Instantiate or GetPool call to learn what a local holds. That matters in a method this long, where the flash and casing code is repeated in several branches and the Ac used by the casing comes from whichever pellet was spawned last.

I want to rename by role: bullet, pellet and flame for the pooled projectiles, flash for each Openfire instance, casing for each Case, launcher and mines for the missile and mine spawners. I am keeping the same names across branches, flash and casing above all, so the shared structure shows, rather than adding suffixes or pulling in a shared helper method. A helper would be the next step the code suggests, but it would change the structure, and this pass must not change behaviour. I am also dropping the base. qualifiers on transform and name, writing -Ac and -accuracy for the "0f - x" forms, folding the two position temporaries into one subtraction, and reading flame.transform and launcher.transform directly, not through .gameObject.transform. The other scripts get the same treatment: no UnityEngine. prefix on Random and Object calls, no System import once Math.PI becomes Mathf.PI, no float casts that do nothing, and clear names such as rocket, blast and marker.

There are a few edge cases. Reusing flash and casing only compiles if each declaration sits in its own block that doesn't enclose another with the same name. I believe the weapon-type branches are siblings, but the compiler will confirm it. The bare name inside the groove switch checks resolves to the component's name only if no local or parameter called name exists in that method, so I need to check that. -Ac differs from 0f - Ac only when Ac is zero, where it gives negative zero. As a Random.Range bound, and inside the heading sum, that should make no practical difference. Dropping the float casts leaves int-to-float promotion in place, so Rate * BulletNum and the countLimit products come out the same. In probeWeapon, i < ShotNum still compares as float.

Nothing outside these scripts should need to change, since every public field, method name and Invoke string stays the same. The Invoke("Target") and Invoke("Turn1") strings still have to match their methods, and none of them are renamed.

A test should pin down behaviour rather than names. For a fixed random seed, each weapon type should spawn the same objects, in the same count, with the same positions, Euler angles and applied forces as before, and GameOver.BulletShot and N should move by the same amounts. A play check of each weapon type, including a left and a right groove slot, would back that up.